In the Errors class, the nested table of UI.Strings.List entries that device drivers refer to sits at the very top, ahead of the class's own state and members. Readers have to skip past it to reach the fields that hold the message, pointer and reset flag. The table should come last, after the members, so the class reads naturally and stays consistent with how the rest of the code is laid out.

At present Errors opens with the nested static class Error, which holds one constant, ERROR_CANT_OPEN_SERIAL_PORT = 20. Only after it come the fields message, ptr and reset, and the members built on them, including the Reset setter near the end. Nothing is broken. The issue is only reading order: a lookup table stands in front of the state that defines what the class is. I'm moving the nested class, together with its doc comment, to the end of Errors, below the last member. I'm not changing its name, its accessibility or the constant's value.

I could have pulled Error out into a top-level type. That would change its fully qualified name, and every driver that refers to Errors.Error would have to change with it. Moving it inside the class keeps all those references working. C# does not care where a nested type is declared within its class, so compiled behavior stays the same. No test is needed beyond checking that everything still builds. The driver files that refer to Errors.Error probably deserve a quick look to confirm none of them depends on the old placement.